The '@' formats in the controls only work on raw values. When a value already carries the format's separators, for example "12-AB-34" with "@@-@@-@@", those separators are taken as data and the result comes out garbled. Formatting an already-formatted value should give the same text again, so re-showing a field does no harm.

Today `Format` takes `arg.ToString()` as it is and walks the format string, putting the value's characters, by index, wherever an '@' stands. A value that has already been through the format keeps its literal characters. Those dashes then probably fill '@' slots too, so "12-AB-34" comes out scrambled rather than unchanged. Such values likely come from a control that shows formatted text and later gets that text back. The format string already tells which characters are decoration. So before placing anything, I drop from the value every character that occurs in `formatString`, but keep '@' itself. The placement loop stays as it is. I prefer this to guessing whether the input "already looks formatted", or to stripping all punctuation, which would also remove characters the format never adds.

The edge case: a character that truly belongs to the value but also appears as a literal in the format is lost too. A '-' inside the data with "@@-@@-@@" is one example, and a letter that the format uses as a literal is another. I accept that and document the behaviour in the class summary. Nothing and DBNull still give "", and non-'@' formats still go to the value's own ToString. Tests should pin down that the raw "12AB34" and the formatted "12-AB-34" both give "12-AB-34".